Test scenes currently start with the boss, the cube spawner and the turret all running, plus leftover enemies and a varying score and fire rate. That makes it hard to test one mechanic in isolation. Tests need a simple way to start from a quiet, predictable game state.

The test helper class can load a scene, find objects by name, tap and run scripted steps. It cannot fetch a component by type, though, and it cannot settle the game into a known baseline. Tests for the turret, the waves and the pools each need to switch off some of the Boss, Manufacture and Ejector behaviours. They also need no active enemies, a score of zero and a known firing speed, so that timing assertions such as the score after a couple of seconds are meaningful. Without this, every test would repeat the same setup.

I will add a generic lookup over Engine.objects that returns the first non-null component of the requested type. I will also add a quiet-state helper that takes the behaviours to disable as params. It deactivates everything in YieldEnemy's pools, zeroes Life.instance.scoreValue and sets Ejector.ejector.speed to 0.2. Taking the spawners as arguments rather than hard-coding them lets each test keep running the system it actually exercises. The lookup throws if no such component exists, which is acceptable in tests.